The converters in `ConfigExtensions` for the V1_0_0 configuration can only be called as plain static methods, even though the class name and its "ExtensionMethods" region suggest otherwise. Callers must write `ConfigExtensions.ToAccLowDataRange(b)` or `ConfigExtensions.ParseConfig(bytes)` instead of `b.ToAccLowDataRange()` or `bytes.ParseConfig()`. The same applies to the range, data-rate, filter, oversampling, number-of-points and battery-voltage converters. I want these to work in extension form on the byte, enum, `ushort` and `byte[]` values they take. Existing static calls must keep compiling and must give the same results.

Today every one of these helpers is an ordinary `public static` method whose first parameter has no `this` modifier. This holds for the byte-to-enum decoders such as `ToAccLowDataRange`, `ToAccLowDataRate`, `ToAccLowFilt1BW`, `ToAccLowOversamplingRate`, `ToAccHighDataRate` and `ToAccHighFreqLowPass`. It also holds for the enum-to-text formatters such as `AccLowDataRangeToString`, `AccHighDataRateToString`, `AccHighFreqLowPassToString` and `AccHighFreqHighPassToString`, and for `UBattRawToV` and `ParseConfig`. The bodies are simple switch expressions, a multiplication by `UBattFactor`, or a `BinaryReader` over a `MemoryStream`. Nothing about their behaviour is wrong. The gap is only in how they can be called. A region is literally labelled `AccHighExtensionMethods` and the class is called `ConfigExtensions`, yet none of these methods binds as an extension.

My fix is to mark the first parameter of each of these methods with `this`. I am not adding wrapper methods or moving anything to a new class. That keeps one definition per conversion, leaves the names and signatures the same, and leaves the bodies unchanged. The `this` modifier only adds metadata, so existing callers that use the static form still compile and bind the same way. The application protocol's `ConfigGetAsync`, `ConfigLoadAsync` and `ConfigSetDefaultAsync` all call `ConfigExtensions.ParseConfig(m.Payload.ToArray())`, and they need no edit. Converting those call sites to the extension form is optional.

The compiler only accepts `this` parameters in a non-generic, top-level static class. `ConfigExtensions` is probably already declared that way, but I still need to confirm it, because otherwise the build will fail at every one of these methods.

There are edge cases in binding. An extension receiver needs an identity, reference or boxing conversion, not an implicit numeric one. So an `int` literal or `int` variable will not pick up `ToAccLowDataRange`, and callers holding wider integers still need an explicit cast to `byte`. The same applies to `UBattRawToV`, which binds only on `ushort`. Putting extension methods on `byte`, `ushort` and `byte[]` also means they appear on every such value in any file that imports `DRAVANOR.MobileSens.SerialIf.V1_0_0`. The method names are specific enough that this is mostly noise, not risk. Still, if another imported namespace already defines a `ParseConfig` extension on `byte[]`, call sites using the extension form would become ambiguous. That is worth a search. Static-form calls are unaffected either way.

Other helpers in the same class should get a look too, for example the threshold and unit converters that the tests call as `ConfigExtensions.ToAccLowThreshold(25)` and `ConfigExtensions.ConvertUnitMilliGToMpss(...)`. If they are meant to be extensions as well, they should be made consistent. If they take types where an extension form would be awkward, they are fine as they are. I will not change methods outside this set just for uniformity.

A test should pin down two things: that both call forms compile and that they agree. For example, a byte decoded with `b.ToAccLowDataRange()` should equal the static result and map back through `AccLowDataRangeToString()`. `Block(config).ParseConfig()` should read back the same configuration that a `BinaryWriter` wrote, for low, high and no-LTL variants. `((ushort)2048).UBattRawToV()` should give 2.0 V, as the doc comment states.